When a mailbox restore from the recovery database finishes with warnings, the search never treats it as done. The request reports 100 percent, but its status is "CompletedWithWarning" rather than "Completed", so the loop keeps polling until the user cancels. Restores that complete with warnings should count as finished, be cleaned up, and let the search continue.

After RestoreMailBox starts a request, the loop sleeps 10 seconds and then calls MailboxRestoreRequestStatistics. It throws if the statistics are null or the status is "Failed". It accepts success only when sPercentComplete converts to 100 and sStatus equals exactly "Completed". In that case it calls RemoveMailboxRestoreRequest and sets bResult. A request that ends with status "CompletedWithWarning" is neither a failure nor a match. It sits at 100 percent forever and looks exactly like a stalled request to the user.

The fix is to accept "CompletedWithWarning" alongside "Completed" in the success condition, still requiring 100 percent. That way the request is removed the same way. I prefer listing the two statuses over matching any status that starts with "Completed", because that would quietly admit whatever other values the status can take. I also won't drop the status check and rely on the percentage alone. The comment above the loop needs updating so it names both statuses. A test should check four things: 100 percent with "CompletedWithWarning" ends the loop and removes the request; "Failed" or null still throws; "Completed" still succeeds; and a status below 100 percent keeps polling.